Call sites that query world tiles, building sites and areas are full of explicit casts: coordinates cast to ushort, area ids cast to ushort, tile state cast to TileState. The casts are noise and can silently truncate values. The lookups should take the values as they already come from the tile data, with no casting at each call site.

The tile-click handler casts tileInfo.ServerX and ServerY to ushort before it calls WorldBuild.GetBuildInfo. The region-name helper casts the result of GetAreaId(x, y) to ushort before it passes it to regionClass.GetAreaParent. A manager elsewhere casts tileInfo.State to TileState. Each cast exists only because the declared types don't line up, probably TileInfo fields and lookup parameters that use different integer widths or a raw state value. A narrowing cast to ushort would wrap out-of-range input instead of failing. I'd rather align the types at the source, so that GetBuildInfo and GetAreaParent accept the same type that ServerX/ServerY and GetAreaId produce, and TileInfo.State is typed as TileState. That is better than keeping the casts, or adding wrapper overloads that would still cast inside.

This touches the TileInfo declaration, WorldBuild.GetBuildInfo, RegionClass.GetAreaParent, and likely any other callers that still cast or that rely on the old parameter types. Every one of those needs a look. A test should confirm that the singularity-site lookup and the sub-region name resolve the same as before for ordinary coordinates. It should also cover the tile-state query, including GRID_STATUS_NULL when no tile exists.